Back computation of a photo block breaks when the block mixes models that are resected as they are with models whose photos are resected with X and Y swapped, such as strips flown east next to strips flown north. The merged points are written back into the block with the swap taken from whichever model was processed last, so the points of the other kind of model come back with X and Y exchanged. Each model's points should keep their correct ground positions whatever the orientation of the other models in the block.

Both back computation routines have the same shape. For each model they gather its two-photo coordinates into xBase, yBase and zBase, along with fotoName. In the mining routine these come from xFin and yFin. In the profile routine they come from FinalLineX and FinalLineY. After all models are merged, the routine walks the block points and overwrites each one that has a same-named merged point. That write-back is where X and Y get swapped back, when aj in one routine or variant in the other equals 2. The comment in the profile routine states the problem plainly: the variant used is the one left by the last model processed, and it is applied to every point.

So the swap is a property of a model, but it is applied to the whole merged set. In a block where some models are resected with swapped axes and some are not, only one outcome can be right for everyone, and that is when every model shares the variant. Otherwise the models whose variant differs from the last one's are written into the block with X and Y exchanged. They are then carried into the next pass with those wrong positions.

The fix is to undo the swap where the variant is still that model's own: at the point where its coordinates are copied into xBase and yBase. Once every model's points are back in ground axes before merging, the write-back into xBlock and yBlock can copy plainly, with no swap at all. I could instead remember the variant for each merged point and apply it at write-back. But that keeps a parallel array in step with the merge for no gain, and the per-model loop already knows the answer. Merging is also probably cleaner done in a common frame. Points shared between a swapped and an unswapped model would otherwise be averaged or matched across frames.

Both routines need the same edit, since they mirror each other. In the mining one, the base coordinates take yFin and xFin exchanged when aj is 2, and the swap at block write-back goes. In the profile one, the same happens with FinalLineX and FinalLineY under variant, and the stale part of the comment about the last model's variant comes out. I should check that nothing else downstream of the merge still expects merged coordinates in the swapped frame. Anything reading xBase and yBase after the merge would now see ground axes for every model.

The test should build a block that forces the mix. Two photos fly east with zero rotation, and two photos fly north with kappa at a right angle, which is probably what makes the resection pick the swapped variant for the second model. Each model gets a grid of fifteen points with a little relief. Four corner points per model serve as ground control. The photo file carries approximate exterior orientations offset by a few metres. Image coordinates are projected exactly from a known geometry, and the relative-orientation file holds the matching left and right measurements.

The block file starts with the true coordinates. After BackDirect returns with iCond equal to 0, every one of the thirty points should still sit at its true X, Y and Z to two decimals. Under the old logic the first model's points would come back with X and Y exchanged, because the last model processed is the swapped one. The test pins down exactly that mixed-variant case.